The loops in the two-key dictionary class give their iteration variables misleading names. The values they hold are full key/value pairs, yet they are called `key`, `key2` or `key2_`. In the removal methods those names sit next to parameters actually called `key` and `key2`, so it is easy to read the wrong one. I want every one of these loops to use one clear name that says it holds a dictionary entry. Behaviour must not change. The aim is only to make the lookup and removal methods easier to read and safer to maintain.

There are five loops over `this`, a sequence of `KeyValuePair<Dictionary2DKey<TKey1, TKey2>, TValue>`. Two are the value lookups, one by `key1` and one by `key2`. One is in the single-key removal path, which clears `removeKey1` and `removeKey2` when another entry still shares a component. The last two are the bulk removals that first collect matching `Dictionary2DKey` instances. The lookups call their loop variable `key`, so the code reads `key.Key.Key1` and `key.Value`, even though the variable is an entry, not a key. The single-key removal and the bulk removal by `key1` call it `key2`. That is worst in the removal loop, where `key2.Key.Key1.Equals(key.Key1)` compares a pair named like the second key component against a parameter named `key`. `RemoveAllKeys(TKey2 key2)` uses `key2_`, only to avoid a clash with its `key2` parameter.

The fix is to rename all five loop variables to `entry`. Then `entry.Key` and `entry.Value` read the way KeyValuePair access should. I considered other options and rejected them. Renaming the method parameters would touch the public API, and callers using named arguments would break. Switching to `var` would hide the pair type without fixing the misleading name. Rewriting the loops as LINQ would change more than readability calls for. `entry` does not collide with `key`, `key1` or `key2` in any of these methods, so the suffix hack is no longer needed.

Each change is local to its foreach, so the conditions and bodies only need their references updated: `.Key.Key1`, `.Key.Key2`, `.Value` and `.Key`. The comment about collecting matching keys before removing still applies and stays. The second loop in `RemoveAllKeys` already uses `current`, which is fine as it is. I should still look over the rest of the class for other loops with the same naming problem, but I won't guess at them here.

Nothing observable changes, so existing tests should pass untouched. If coverage is thin, the tests worth having check the following. Lookup by `key1` and by `key2` returns exactly the values whose matching component is equal. The single-key removal keeps or drops the component bookkeeping correctly when another entry still shares `Key1` or `Key2`. Both bulk removals delete every matching entry without throwing a modification-during-enumeration error, and leave the other entries in place.